When the scan work finishes quickly, the "please wait" dialog can be told to close before it has even appeared. The close call then either fails because the dialog does not exist yet, or does nothing and leaves the dialog open for good. The close has to work no matter when it arrives, including when the dialog's thread has already been interrupted. Separately, the Status column in the results list is far too narrow to read. Its longer failure messages should be fully visible.

Right now `_CreateInstThread` creates `frmmsg` on its own thread and calls `ShowDialog`. `_AbortInstThread` assumes the form already exists and reads `_frmmsg.InvokeRequired` straight away. If the caller gets there first, `_frmmsg` may still be null. Or the form may exist without a handle, and then `InvokeRequired` reports false, so the close runs on the wrong thread and before the dialog is shown. After that, `ShowDialog` blocks with nobody left to close it. The Status column has a related but simpler problem. Per the comment, each third of the width is 181, so `(Width / 3) - 195` gives -14, which is not a usable width.

I'll use a `ManualResetEvent` that gets set from the form's `Shown` event. `CreateInstThread` resets it for each new thread. `_AbortInstThread` waits on it only while the form is null or has no handle, and returns if the form is still null afterwards. The click handler can interrupt the dialog thread. So `_CreateInstThread` has to catch `ThreadInterruptedException`, null the form and set the event, otherwise the abort would wait forever. When the abort re-enters itself through `Invoke` on the dialog thread, the handle already exists, so that thread never blocks on the event. I prefer this to polling or sleeping because the wait ends exactly when the dialog is up. For the column, -2 makes the last column take the remaining width.

A test should start the wait thread, call `_AbortInstThread` immediately, and check that the thread joins within a few seconds.